Several update-client test classes each define their own private static field that aliases CancellationToken.None, while this filter test spells out CancellationToken.None in full. The tests should share one cancellation-token shorthand from the common test base class, so call sites read the same everywhere and the duplicated fields go away.

Right now this test calls GetApplicableUpdatesDataAsync and GetApplicableUpdatesIncludeIsvIgnoreDataAsync with CancellationToken.None written out, so it needs System.Threading imported. UpdateJobTests and OperationTests each declare a private static readonly None field pointing at CancellationToken.None. All of them derive from ServiceTest, so the shorthand belongs there as a protected static readonly None. That way there is one definition instead of several copies. I considered leaving each class with its own field. But this test would then need yet another copy, and that keeps the duplication going.

Once the base class owns None and imports System.Threading, this file only needs to swap the two calls over to None and drop its System.Threading using. I should still check that nothing else in the file uses a System.Threading type. The two subclasses must drop their private fields, or they would hide the inherited member and trigger a hiding warning. Their own System.Threading imports still need a look. Behaviour doesn't change, since None is still CancellationToken.None. The existing assertions on "audio-driver" and "wifi-driver" and the empty ISV-ignore result should pass unchanged.